The login code in the desktop client is hard to follow because its names say little or mislead. Two login methods are told apart only by the numbers 2 and 3, not by which login each one does. getSite returns two flags called result and result2. Find_ID puts the found user ID in a variable called co_name. Its company-name argument, and the matching view-model property, are called User_name. getSiteInfo takes a site ID under the name User. A client-list method also carries a bare "2".

These names should match what the values and calls really are, so the next person doesn't misread them. Login, lookup and client-list behaviour must stay exactly the same.

LoginHandler has several login variants. Login2 posts to "/auth/pc" and maps Site_name, User_id and User_pass onto the server's own field names. Login3 takes a caller-built Hashtable. On status "402" it sets result true but returns no token. The numbers say nothing about which flow is which, so readers depend on the doc comments. I want names that carry that meaning: ClientLogin for the "/auth/pc" flow and UserLogin for the Hashtable flow. The call sites in the two login view models should read naturally with them.

The worst names are in the lookups. getSite has out parameters result and result2. result holds the server's is_pc_admin flag, and result2 only says the call succeeded. The comment has to explain that a false result means nothing unless result2 is true. I'll name them isPcAdmin and succeeded so the comment reads plainly.

Find_ID is worse. It reads resp.user_id into a local called co_name and returns it. Meanwhile the argument actually sent as the "co_name" query parameter is called User_name. I'll swap them to match reality. The argument becomes co_name and the local becomes user_id. The query parameter keys "co_name" and "phone_no" stay exactly as they are, so the request is unchanged. getSiteInfo's User argument is only put into the "/pc/" path, so site_id describes it better.

While I'm in these methods, each Execute call carries an (IRestResponse) cast. client.Execute already returns IRestResponse, so the cast adds nothing and I'll drop it. That changes nothing at runtime.

I'm renaming outright rather than leaving the old names as forwarding wrappers or marking them obsolete. The callers are inside this client, so keeping two names per method would only prolong the confusion. The cost is that every caller has to move together. The view models that call Login2, Login3 and Find_ID need updating, and so do the callers of GetClientList2. I'm renaming GetClientList2 as well so the client-list API doesn't keep a bare numeric suffix. I still need to confirm the Sync name fits how it differs from its sibling.

The compiler catches method renames. Renaming out parameters doesn't break positional callers, but any call using named arguments would break, so I'll search for those. The riskier part is the view model. Renaming the User_name property to Co_name for consistency means any XAML binding to User_name must change too. A stale binding doesn't fail the build; it silently stops passing the company name. That view still needs a look.

In the same view models I'll give the local variables named view2 meaningful names. The local pw from Find_Pass doesn't hold a password; its existing comment says it's the address the mailing went to. I'll rename it to phoneNo and correct that comment to say it holds the phone the password was sent to. I'll leave the user-facing message text alone.

Tests should pin down that behaviour is identical. UserLogin with a "402" reply still sets result true and returns an empty token. Find_ID still sends "co_name" and "phone_no" and returns resp.user_id. getSite sets succeeded only on status "200" and reports is_pc_admin through isPcAdmin. A check of the find-ID screen, with the company-name field filled in, would confirm the binding still delivers the value.